MB_Menu_Button can only be made by copying an existing button. Scene objects need to build buttons from scratch and then set their fields. Drawing a button through GuiButton also forces callers to pass the blocked flag, even when the button is never blocked.

Today MB_Menu_Button has just one constructor, the copy one that takes another MB_Menu_Button. I'm writing setup code that creates buttons directly and assigns m_style, m_position, m_type, m_typeClick, the timers and the factors one at a time. A parameterless constructor is the smallest way to allow that. I'd rather do this than add a constructor with many arguments, because field-by-field assignment matches how the inspector values are already laid out. Defining any constructor hides the implicit default one, so I have to declare it explicitly.

GuiButton already defaults styleFont and styleFirst. Giving blocked a default of false lets the common unblocked call skip it. Existing callers pass it positionally, so they are unaffected. A test should check that a new MB_Menu_Button() takes assigned fields, and that GuiButton without blocked acts like blocked false.